The file-type enum used by the bidding services still goes by the old name PackFileType, and several files import namespaces such as PMSPlatFrameWork.forms that they no longer need. Callers should all use the renamed enum consistently, and the unused dependencies should be gone.

In the ZB helper, OpenProject takes a PackFileType and checks it against PackFileType.Pmkzj before unzipping the project with PMZip. GetFileType returns a PackFileType by passing through FileDoc.GetFileFileType. The enum now goes by FileType, and I need these signatures and comparisons to match. The TB helper and its service wrapper have the same GetFileType pass-through, and the TB side casts the enum into fileHead.FileType_v1. All of these have to move together, or the build breaks where the helpers meet FileDoc. Keeping an alias for the old name would leave two names for one thing, so I prefer a clean rename.

I am also dropping the PMSPlatFrameWork.forms using here, and similar unused imports elsewhere. One catch: a bare Consts.PmsConsts reference in a converter may resolve differently once the imports change, so I fully qualify it. A test should pin down that GetFileType still returns Pmkzj for a packed file, and that OpenProject still takes the unzip path only for that type.